The assembler source parsing uses a single-letter boolean, `b`, to remember whether the source carries a leading address column (lines that start with "0000 "). In a related parsing routine the same flag is called `silent`, which suggests something unrelated. Anyone maintaining the line-reading code has to trace the flag back to its first assignment to learn what it means. The flag should have a descriptive name that says what it tracks, and the same name in both places. Parsing behaviour must stay exactly as it is.

In this routine the local flag `b` starts false. During the first pass over `Source` it is OR-ed with `CodeLine.StartsWith("0000 ")`, so once any line starts with "0000 " the flag stays set for the rest of the run. Whenever the flag is set and a line is at least 4 characters long, the first 4 characters are cut off. The `TrimStart` that follows removes the leftover space. The second pass does not recompute the flag; it reuses the value from the first pass. Every nested place that fetches a continuation line with `getLine` repeats the same check: the blocks that read a following line when the current one is blank, or that loop while the line is empty.

The problem is readability, not behaviour. The only hint about what `b` means is the Japanese comment on the line that first sets it, and that comment sits far above most of the uses. The other routine makes it worse: there the identical "0000 " detection drives a flag called `silent`, which a reader would take to mean output suppression. The two routines do the same job, so the flag should read the same in both.

I am choosing a plain rename to `addressPrefixed` in both files. I am not pulling the "strip the address column if present" step into a helper, even though the repeated `if (flag && line.Length >= 4) line = line.Substring(4)` pattern invites one. A helper would touch the order of operations in each nested block. In some blocks the strip is followed by `TrimStart`, in some by `Trim`, and in one case the trim happens inside and again outside the `if`. That deserves its own careful change. A rename keeps every condition and every statement byte-for-byte the same apart from the identifier.

Edge cases to respect: the flag stays sticky, so it remains OR-accumulated in the first pass and only read in the second. In the other file the `|=` is embedded inside an `if` condition, and that form has to be kept. The length check stays `>= 4` with `Substring(4)`, so lines shorter than 4 characters are left alone. I also need to make sure no other local or field named `b` in the same method would silently take over a reference I miss. The compiler will catch most misses because the old name disappears, but a same-named identifier elsewhere in scope still needs a look. The other file's `silent` occurrences, including the later nested ones, all have to move to the new name together.

A test should pin down that behaviour is unchanged. Assembling a source whose lines carry the "0000 " address column, and the same source without it, should give the same output as before. That includes multi-line constructs, where a blank line forces the nested `getLine` reads, and a line shorter than 4 characters in an address-prefixed source.